The controller-settings display code uses throwaway local names such as x1 through x9 and TmpInt1 for values that go straight into text boxes: the P-band, the temperature-sensor correction, the temperature and schedule steps, the fan start delay, the show and edit-return times, and the long and super-long push times. A reader has to trace each one to its text box to learn what it holds. That makes the byte-splitting and scaling hard to review against the register layout. Each intermediate should be named after the setting it holds, and every displayed value and format should stay exactly as it is now.

The routine reads each register through GetInt64 into TmpInt and, for most of them, splits or scales it, stores the result in a local double, and formats that local into a text box. The locals are named x1 to x9, plus TmpInt1 for the sign-extended sensor correction. The comments already say what each value is. For example, the P-band is stored in tenths, the low byte of one register is the temperature step in hundredths and its high byte is the schedule step, and the fan start delay counts in steps of 10. The names say none of this, so a reviewer has to cross-reference three things: the comment, the expression and the target text box.

The fix is purely a rename. I'll name each local after the control it feeds: pBand, tempSensorCorr, tempStep, timeSchedStep, fanStartDelay, showTime, editReturnTime, longPush and superLongPush. TmpInt1 holds the short-cast value before division, so it becomes tempSensorCorrRaw. The Raw suffix marks that it is still the unscaled signed register value, and the scaled double beside it is tempSensorCorr. The sibling forms in the project get the same kind of rename, and they use tempStep, timeSchedStep, showTime, editReturnTime and pBand for the same quantities. Matching those names keeps the forms easy to compare side by side.

I could fold the expressions directly into the string.Format calls and drop the locals entirely. That would remove the naming question, but it would bury the cast-then-divide steps in the format arguments, and the sensor correction is the one place where the order matters. Keeping named locals also leaves a spot for a breakpoint when checking a value read from the device. TmpInt stays as it is because it is reused across registers and no single name fits it.

Nothing about behaviour should move, so I need to be careful on a few points. The (short) cast on the correction must stay on the value assigned to tempSensorCorrRaw, so that 0xFFCE still becomes -50 and shows as -0.50 rather than 654.86. The masks and shifts must stay attached to the right names: 0xFF for tempStep, showTime and longPush, and 0xFF00 >> 8 for timeSchedStep, fanStartDelay, editReturnTime and superLongPush. Each divisor or multiplier must stay where it is: /10 for pBand, showTime and both push times, /100 for tempStep and the correction, and *10 for fanStartDelay. The format strings F0, F1 and F2 stay unchanged. The new names must not collide with any other locals in the same method or with class members. That is probably fine, but I'll let the compiler confirm it.

Since the names are local to the method, nothing outside it references them, and no other code has to change. The existing comments already describe the values by meaning rather than by variable name, so they can stay as they are.

A test, or a manual check against a device, should pin the displayed strings for representative register values. A raw 25 should give a P-band of "2.5". 0xFFCE should give a correction of "-0.50". A register of 0x0F32 should give a step of "0.50" and a schedule step of "15". A high byte of 6 should give a fan delay of "60". 0x1E0A should give push times of "1.0" and "3.0". Identical output before and after is the whole acceptance criterion.